We have no way to check that dungeon generation is deterministic for a given seed. Any change to the generator could quietly make the same seed produce different floors, and nobody would notice. We need a test tool that does this check. In it you pick some floors, type a seed and a number of iterations, and start it. Each iteration should generate the chosen floors with that seed and write out what was laid out: the rooms, their drops and each floor's boss. Each output should then be compared with the previous iteration's, so any drift shows up at once.

Today the manager only really exists for a run. StartRun creates a "Dungeon" object if there is no Instance, EnterFloor lays out the rooms for the seed it holds, and DestroyDungeon stops DungeonClock and destroys the whole game object. The test tool's scene needs its own generator. That generator has to survive between floors and iterations, and the tool hands it one floor at a time without starting a run. The current teardown would destroy that generator after the first floor, and it would also stop the clock between floors that belong together.

So I want the manager to remember whether StartRun created it (m_bMadeForRun). DestroyDungeon then destroys the game object only in that case. Otherwise it destroys just m_goFloorRooms, so a scene's manager stays in place. For the clock, I considered having the tool restart DungeonClock itself, but a flag the caller sets (SetSuccessiveRun) says the intent more plainly: if another floor follows immediately, the clock keeps going. The tool also needs to put a floor in place without a run, so I'm adding SetFloorData. GenerationTestEnterDungeon takes the seed from RandomSeedManager's current visual seed and then enters the floor the normal way, without the popup. That keeps the test path inside the same LayOutRooms code the game uses.

The tool generates one floor per frame. I'm adding a static s_bGeneratingDungeon flag, which the tool probably sets. Update clears it and raises s_dungeonGenerationFinished on the next frame. Update checks Instance == this because a leftover manager could otherwise raise the event in its place. An event, rather than the tool polling, lets the UI move to the next floor or write its output when the frame has passed.

The output goes through DebugWriter, and only while s_bGenerationTestActive is set, so normal runs neither log nor touch DropManager. Each room writes its name, position, a predetermined drop and its contents. The drop comes from DropManager.iNextPredeterminedDrop, seeded with iStableHash of the seed. That generator is created once and then advances until ResetPredeterminedDrops is called, so the tool has to reset it per floor. Otherwise the drops would depend on how many floors came before. After the rooms, the floor's boss is drawn from those not yet blocked. If every boss is blocked, which happens with more floors than bosses, it falls back to any boss rather than failing. The chosen boss is added to the blocked list. ClearBlockedBosses lets the tool start each iteration fresh; without it, the second iteration would never match the first. The boss draw uses the same random as the layout but comes after the loop that places the rooms, so the rooms are placed as before. Whether anything later in LayOutRooms draws from that random still needs a look.

Edge cases: the test flag must be off during normal play, or DropManager.Instance is required where it may not exist. A scene manager must never be handed m_bMadeForRun. StartRun's path has to keep destroying the whole object as before.

A test should run the tool with two iterations of two floors and check that both cache files are written and identical, with a log line reporting equality. It should check that an unchosen floor such as Crypt never appears, that the two floors' bosses differ within an iteration, and that the in-progress display clears after the frames pass.